The helper module for messages, field checks and similar shared routines now lives under a new name, so the body-surface-area control's validation messages for invalid height and weight still point to the old module. They should reach the same helpers under the new name. Until then, the project does not build cleanly.

In Uc_Hautoberflaeche, the calculation checks Groesse.Text and Gewicht.Text with IsNumeric. When either check fails, it calls zalranexTools.msg with DialogArt.Systeminformation, focuses the field and exits. The shared helpers now sit in a module named ahoTools, which has the same msg function and DialogArt enum. The old qualifier therefore no longer resolves. Other forms such as fAdminAccount, fCrystal and uc_patientenbetreuung get the same requalification.

I only swap the qualifier and keep the explicit module prefix rather than relying on an unqualified msg. The message texts, the dialog kind, the focus handling and the early exit all stay as they are. I still need to check the rest of the project for any remaining zalranexTools references. A test should enter a non-numeric height, then a non-numeric weight. Each should show the Systeminformation message with the right text, focus the field and stop the calculation.